The entities code carries a lot of compiler and analyser noise: locals that are assigned but never read, casts that change nothing, doubled semicolons and a statement written twice in a row. The warnings bury the ones that matter, and the dead lines mislead readers into thinking values like the cursor position or the sky colour feed into tile drawing when they do not. I want these spots tidied so the build is quieter and the code says what it does, with no change at all to gameplay, rendering, fog of war or sound.

In the tile entity code, several places do nothing useful. The resource layout for two resources ends `y = 6` with an empty extra statement, and the sand block's `HP = 4` does the same. The update path reads `MC.Curr.World.GameCursor.LocationX` and `LocationY` into `cursorX` and `cursorY`, then never uses them before setting `Node.PositionY`. The never-taken `Blocks.Void` branch sets `zOrder = -70` twice. The detach routine builds an `entitiesToDetatch` list that nothing fills or reads, because the loop walks backwards and detaches directly. The water lighting branch reads `Sky.SkyColor` into `skyColor` and builds a `Light` named `a` from it at 70% of the light value, but then takes `newSpriteColor` from `light.GetColor()`, so neither value reaches the sprite.

There are also redundant casts. The fog mask code compares `FogOfWar` entries against `(byte)0` and `(byte)1`; the element is promoted to int for the comparison either way, so plain `0` and `1` give identical results. The target-finding method returns `(City)City` when `HasCity` is true, and the property is probably already typed `City`, which makes the cast pure noise. I should confirm that before dropping it.

The same kinds of lines show up in the neighbouring files, and I want them gone together so this cleanup is complete. The chunk code writes `(byte)0` into the map and reads `(int)this.map[idx]`; both conversions are implicit. The render-window code computes a `mod` that only duplicates the factor inside `renderSize`, plus four `min/max X/Y local` values the loop ignores, since it walks the full `Configuration.MapWidth`. The sky code has an unused `DarkestSkyColor` and `(double)` casts in `GetColorBrightness`, where each byte channel is already widened by multiplying with a double. The world code has an unused `skyCol`, an unused `tool`, a doubled semicolon after `FillFluids()` and an unused `GetChunkAt(x)` result. The sound helper wraps an existing string in `Convert.ToString`.

I am deleting rather than wiring these values in. Using the cursor position or the dimmed sky light in the water branch would change how things look, and this task is explicitly no behaviour change. If the water tint ever needs the sky light, that is a separate, visible decision.

The real risk is side effects hidden behind what looks like a dead expression. Constructing `Light` and calling `GetChunkAt` must be pure for their removal to be harmless, so I still need to check both. Reading `GameCursor.LocationX` and `Sky.SkyColor` is probably plain property access, but a getter that lazily initialises something would also deserve a look. I also have to verify each removed name is not referenced further down its scope, since the compiler would flag that anyway. I will leave the literal `0` stored into the byte map as is; it compiles because constant ints in range convert implicitly.

Testing should pin down that nothing moved. Fog mask ids for tiles at the grid edges and next to fog values 0, 1 and higher should match what they were before. The brightness helper should return the same byte for a few sample colours, and sand tiles should still start with 4 HP. Beyond that, a clean build with fewer warnings and unchanged rendering of water and void tiles is the evidence I want.